When a player returns after missing a day or more, the daily bonus does not show at all. A stale streak should instead be treated as broken: the bonus should appear again, with the streak starting over from the first box and paying the first-day reward.

Right now the bonus reads latestEnter and entersSeries from the stored record. A missing or empty series value counts as no streak, and non-numeric text throws. Nothing compares latestEnter with today, so a record from two or more days ago still counts as a live streak, and the panel probably gets skipped as if the bonus were out of reach. The fix is to compare the calendar dates of NetworkTime.DateCurrent and latestEnter. If the gap is more than one day, I clear both, which makes a lapsed player look like a first-time one. I do this before the existing null check on entersSeries, so that check still gives the first box its shadow sprite and the later bonus logic needs no new case.

Using .Date on both sides keeps the time of day from mattering, so yesterday still continues the streak. If the network time is not yet known, nothing gets reset. The test should use a latestEnter two days back and check three things: Box1 shows the shadow sprite, GetBonus gives 500 coins, and entersSeries is stored as "0".